The team creation test only checks that an emoji-plus-newline name is refused. It never checks the Create button's look. The test should also confirm that Create shows green when a valid name like "Aces" is typed, and gray when the name is empty or refused. That way a broken button state gets caught.

Right now the test opens EditTeam from TeamPage and writes "\uD83D\uDE00\n" into the Name UIInput. It then clicks Create through a fresh Sub("TeamPage", "EditTeam") lookup and checks the "Enter a team name." message, that the player is not in a team, and that Gold stays 5000. Nothing pins whether Create reflects the name's validity. I keep the EditTeam transform from Open and type "Aces", "", and the emoji name into the real UIInput in turn. After each one I run 10 frames so the page can react, then assert that the Create UISprite's spriteName is H_BTN_Green_S for "Aces" and H_BTN_Gray_S for the others. The refused name goes last, so the existing click and its assertions still run against it.

This follows the other tests, which now drive pages through the UIInput value instead of setting logic properties. Ten frames is a guess that the page probably updates the button on a later frame rather than at once. Empty and refused names both have to read gray. Renaming the test makes it clear it now covers the button state too.